Calling GetKmlTimestamp or GetDateTime on a record that has no date quietly assigns a default GnssDate to the Date property. Afterwards the record claims a valid date (IsDateValid becomes true) that it never received. Building a timestamp should not mutate the record. It should leave Date, and so IsDateValid, exactly as they were.

Right now GetKmlTimestamp checks whether Date is null and, if so, assigns new GnssDate() to it before calling GetDateTime. GetDateTime does the same assignment. So just reading a timestamp writes to Date. The existing comment even admits that IsDateValid flips to true as a side effect. Anyone who checks IsDateValid after exporting to KML, or who serializes the record, sees a fabricated date. That is the bug. Both call sites cause it, so fixing only one would leave it in place.

I'll have GetDateTime use a local variable, Date ?? new GnssDate(), and build the DateTime from that. GetKmlTimestamp then drops its own defaulting, relies on GetDateTime, and gets an updated comment. The returned values stay the same. Timestamp is still not defaulted, so a missing Timestamp still throws, and that is out of scope here. A test should call both methods on a record with a null Date. It should assert that the result uses the GnssDate defaults, that Date is still null, and that IsDateValid is still false.